The project's root tree node on FTProject is exposed through a field with an opaque name, `_f3290_`. Every tree view, browser, and symbol-library dialog that reaches into a project's tree has to use it, and readers can't tell what it holds. Callers should reach the root tree of a project through a readable, self-describing name. Behaviour should stay exactly the same.

In this tree control the current-node getter returns the project's root FTTreeNode when the selected node's Tag is an FTProject. The rebuild routine first checks that `file_name` and `_f3290_` are both non-null. It then builds child nodes from that root and uses the root's `text` as the top node's caption, falling back to `Path.GetFileName(project.file_name)` when the text is null or empty. None of that logic needs to change. Only the member name is the problem, so I'm renaming it to `ProjectTree` on FTProject and updating every access here. That covers the getter, the null check, the `GetTreeChilds` call, and all three reads of `.text`.

I'm renaming rather than adding a second, aliasing member because one name per concept avoids drift. The member is used widely: other tree controls, the circuit browser's `foreach` over circuits, and the symbol-library code in ManageDataBase, which also assigns it. So every reference across the solution must move in the same step or the build breaks. I'll also check whether anything reaches the member by reflection or by string name, such as serialization, since a rename could break those quietly. A test should load a project, rebuild the tree, and check that the root caption and the children match what they were before. It should include a project whose root text is empty, so the fallback to the file name is covered.